The main window has no way into the support screen, and logging out does not bring the user back to the login window. Closing the app neither asks for confirmation nor reliably stops recording, capture, PowerPoint and pending downloads. Switching tabs does not refresh speaker mode, the uploads list or the settings preview. Plugging or unplugging a camera or microphone goes unnoticed until devices are refreshed by hand. After syncing with the site, local folders should match the database identifiers, not just have their rooms created. All of this should work without restarting the application by hand.

Today the main window only loads speaker mode from the mode button handler, right after it selects tabSpeakerMode. Nothing runs when the user picks the uploads or settings tab. I want tab changes to drive all three, so I'll handle SelectionChanged on tc_Action. SelectionChanged is a routed event, so changes in the lists and combos inside the tabs bubble up to the TabControl. The handler has to return unless e.Source is tc_Action, or every list click would reload speaker mode or restart the preview. With that in place, the mode button only switches the tab, and its direct call to Load_Speaker_Mode has to go, or it runs twice. The settings tab calls Start_Video_And_Audio_Preview(false). I should check what that boolean means before relying on it.

For support, a btn_Support button opens UI_Support as a modal dialog owned by the main window, and its label is set with the other localized captions from Strings.SUPPORT. The support screen can delete versions or reset uploads, so after the dialog closes I reload the presentations with Load_Presentations(false, false) and call Refresh_Uploads, so the main lists don't show stale rows.

Logout is the tricky part. The cleanest restart is to close this window and start a new process with the same arguments, rather than trying to rebuild state in place. But Close can be cancelled by the confirmation prompt in Closing. So btn_Logout_Click sets mLogout, calls Close(), and clears mLogout right after. If the close went through, Closed has already seen the flag. If it was cancelled, the flag is back to false and a later plain close won't log out. In Closed I always dispose mDb_Context. When mLogout is set, I call mUser_Context.Disconnect() and relaunch Application.ResourceAssembly.Location with App.Args joined by spaces. Arguments containing spaces would not survive that join, which is worth checking.

Closing asks CONFIRM_APP_CLOSE only when IsLoaded, so a close during startup doesn't prompt. A confirmed close stops the recording, closes the PowerPoint app, cancels mBgw_Refresh_Presentations, cancels the current download, sets mShowDateTime to false so the clock loop stops, and calls Stop_Capture. The Closing and Closed handlers and the new button and tab events probably still need wiring in the XAML, and that needs a look.

For hot-plugged devices I hook the window procedure in OnSourceInitialized through HwndSource and watch WM_DEVICECHANGE with DBT_DEVNODES_CHANGED. Refreshing device lists mid-recording could pull the active source away, so while mRecording is true I only set mShould_Refresh_devices. Stopping probably picks that flag up, and I should verify that. Otherwise I raise a Click on btn_Refresh_Devices so the existing refresh logic is reused instead of duplicated. The hook returns IntPtr.Zero and leaves handled alone, so other handlers still see the message.

After syncing presentations and speakers, the call to Ensure_Rooms_Exist becomes Rename_Directories, which creates missing rooms and then renames folders to the database identifiers. I need to confirm it still covers everything Ensure_Rooms_Exist did. Tests should cover the following:
- Cancelling the close prompt after logout leaves mLogout false and the window open.
- A confirmed logout disconnects and relaunches.
- A combo selection inside a tab does not trigger the tab logic.
- A device change during recording only sets the flag.
- Closing the support dialog refreshes both lists.